The code that builds the gold and rial due-date (dirkard) string reaches the ledger data class through a `Daftar.` prefix. That prefix only works while the name `Daftar`, seen from inside the `Taraz` namespace, still means the parent ledger namespace. With related changes elsewhere in the project, that lookup is no longer reliable, so this file is probably failing to build or binding to the wrong thing. The wanted outcome is that this file compiles cleanly and keeps using the same ledger class with the same arguments, so balance and due-date results do not change.

`_a_G_SetDirkardTalaBesSTR` fills the `_a_C_Taraz2` table through `_a_G_Taraz2`, using the first value from `_a_G_MIN_MAX()` as the start date. Then, for each account, it refills `_a_C_Daftar` from `_a_G_DaftarKolMoein`. The gold path passes the `_a_G_MIN_MAX()[0]` start date and "TALA". The two rial paths pass "0000/00/00" and "RIAL". Every one of these calls creates a fresh ledger object, and every one writes it as `new Daftar._a_C_Daftar_db()`.

The problem is the `Daftar.` qualifier. The code sits in `Telbelio.Classes.Db.Daftar.Taraz`, so the compiler looks up the simple name `Daftar` by working outward through the enclosing namespaces. Today that search most likely ends at the `Telbelio.Classes.Db.Daftar` namespace, and the qualifier happens to work. But it is fragile. If anything named `Daftar` appears closer to this code, the first part of the expression binds to that instead, and `_a_C_Daftar_db` is then looked for in the wrong place. That could be a type inside the `Daftar` namespace, a nested namespace, or a member reachable from this class. The other files changing at the same time probably introduce such a name, or move things so the qualifier no longer resolves as it did.

I could write the name out in full, add a using alias, or prefix it with `global::`. Each of those works, but each makes long lines longer or adds something extra to keep up to date. The simplest fix is to drop the qualifier and write `_a_C_Daftar_db` on its own. Simple-name lookup already walks the same enclosing namespaces, so it reaches the ledger class without going through the `Daftar` name at all. The one thing I need to check is that no other type called `_a_C_Daftar_db` is visible from `Taraz` or from this class's usings. If one were, the bare name would bind to it first. I will confirm that by searching the project.

Behaviour should not change at all. The arguments stay exactly as they are: the start date from `_a_G_MIN_MAX()[0]` on the gold path, the fixed "0000/00/00" on both rial paths, and the `true`, currency and `isTajmiei` flags. The paired `_a_G_SetMarjoeiMinusFactor` calls that follow each table refill are untouched, including the comment that says both directions are applied before column 5 is read. The odd `try`/`catch` around `Rows.Clear()`, which runs the same call again in the catch, also stays as it is. This change is only about how the name is resolved.

The same `Daftar.` qualifier is probably used in other files under the `Taraz` namespace, and possibly under other child namespaces of `Daftar`. Anything there that resolves the ledger class this way will have the same problem. I should search for `Daftar._a_C_Daftar_db` and any other `Daftar.`-qualified uses across the project and fix them the same way. Otherwise the build fails in some other file for the same reason.

A clean compile is the first check, because a lookup problem fails at build time. Beyond that, a regression test should fix a small ledger dataset containing both gold and rial accounts. It should call `_a_G_SetDirkardTalaBesSTR` with a fixed date, day count and `isTajmiei` value, and assert that the returned string matches what the current code produces. That shows the ledger queries still reach the same class with the same date ranges and currency modes.